The variable editor UI tests repeat the same list of page types, Input and InputBit, in many loops. Each test file also repeats its own "press OK and check the dialog stayed open" steps. That makes the intent hard to read and lets the copies drift apart. I want one shared definition of "a byte page and a bit page" and one shared check for "OK was refused", used across the test files.

In this test file, the readonly test and the private-dialog-disabled test each loop over a freshly built array of VariablePageType.Input and VariablePageType.InputBit. The readonly test does this twice. The sibling test file does the same, and it also repeats the pattern of pressing btnOK and then comparing DialogResult to None. Nothing says why those two page types were chosen, which is that they are one byte page and one bit page for rules both kinds share.

I'll put a static readonly array on EditorHost, with a comment saying it exists for shared rules, and point every loop at it. I'll add OkKeepsOpen there too for the sibling file. In this file only the loops change, and the iteration order and the pages visited stay the same. Because the array is shared and mutable, no test may write to it, and that is worth keeping in mind. No new test is needed. The existing tests should still pass unchanged, which shows the refactor kept their behavior.